The game config's globals have no place to describe seasonal themes such as Halloween or Christmas. The client therefore cannot find a theme's loading screen or other per-theme assets from the static config. Themes should be definable there, read from the config data and written back out, so themed presentation can work before and alongside the live config.

Globals currently carries scalar settings such as warMapUI_id and startVillage. Each one is read by numeric tag in the input switch and written in the output method, with 204 as the highest tag. The new theme utility resolves a theme name to a per-theme game config through GetThemeConfig so it can reach that theme's loadingScreen. That lookup probably searches a list that has to live in Globals. I add an array of TimedThemeGameConfig and default it to empty, so a Globals that never reads tag 205 holds an empty array rather than null. It reads under tag 205 through ReadObjects and writes under the same tag whenever it is non-null. Unknown tags already fall to Skip, so older data without 205 still loads cleanly.

I write the array whenever it is non-null rather than only when it is non-empty. An empty array may therefore still be serialized, and I accept that.

Tests should round-trip a Globals holding two themes through write and read and confirm both come back. A second test should load data that lacks tag 205 and confirm the array is empty. The unrelated switch to `using static Config` elsewhere probably comes from Config being a static class and is not part of this work.